The min/max calculation behind the line chart's axis ranges is hard to follow because its variable names say the opposite of what they hold. The variable called the minimum X actually collects the largest X, the "maximum" collects the smallest, and the Y pair is reversed the same way. The same confusion appears in a sibling chart class with an identical routine. Anyone reading or fixing the scaling code is misled. Please make the names match their meaning in both places, without changing how any chart is scaled or drawn.

Today `CalMinAndMaxValue` takes `minXValue, maxXValue, minYValue, maxYValue`, and `InitGraph` seeds them with `float.MinValue` for the "min" slots and `float.MaxValue` for the "max" slots. Inside the loop, `minXValue` keeps whichever is larger (`minXValue >= x ? minXValue : x`) and `maxXValue` keeps whichever is smaller. The single-point branch does the same, using `Math.Max` for the "min" and `Math.Min` for the "max". So each variable ends up holding the opposite of its name. Then `InitGraph` computes extents and origins from the absolute difference and the sum. Those are symmetric, which is probably why the inversion never showed up as wrong output.

The goal is a pure rename. The result must not shift by a single float. I want the first parameter to hold the X maximum under the name `maxXValue`, the second the X minimum under `minXValue`, and the same for Y. I could keep the old parameter order of min-then-max and swap the values at the call site instead. But then the positional binding changes, and any call I miss would silently feed a maximum into a minimum slot. Reordering the parameter names to max, min, max, min keeps every positional argument landing in the same slot it does now. The method is private, but I still need to check the whole file for other callers before relying on that.

The post-loop adjustment needs the most care. The variable that really holds the Y maximum is clamped up to at least 0.01. It is then multiplied by 1.5 when non-negative and divided by 1.5 when negative, and the real Y minimum gets the reverse. After renaming, those branches have to follow the value, not the old name, so the conditions and factors move with it. `InitGraph` follows the same pattern. The log branch sets the real maximum to the absolute value of the real minimum. The degenerate-range widening adds to the maximum and subtracts from the minimum. `m_XExtense`, `m_YExtense`, `m_OriginXprimary` and `m_OriginYprimary` use the renamed pair in the same arithmetic. I leave the semantics of these rules alone, because questioning them belongs in a separate change.

The sibling chart class has a routine with the same inverted naming plus its own steps. After the loop it zeroes the real Y minimum, and it then extends the real maxima using `sinx` and `cosx`. It needs the identical treatment in the same change. Otherwise the two classes disagree on what the names mean. Its `InitGraph` locals, the log branch and the following range checks must be renamed consistently there too. Its Chinese comment about the absolute value becoming the minimum does not fit the renamed code well, and I should look at whether it still reads correctly.

There are edge cases to watch. With no serials, the loop leaves the seeds untouched, so the new maximum still enters the post-loop adjustment at `float.MinValue` and the minimum at `float.MaxValue`, exactly as before. Negative Y data exercises both the multiply and divide branches. A single input point goes through the ±10%-plus-one padding. In equal-value data the `m_ERR` widening kicks in.

A test should record `m_XExtense`, `m_YExtense` and both primary origins from `InitGraph` on fixed data, before and after the rename, and require exact equality. The data should cover a single point, several points with mixed-sign Y, all-equal values, and log mode on. I would repeat the same checks for the sibling chart class.